The add-in's document commands (Update Database, Script Changes and the other variants, Refresh) appear in the host's menus through the package's command table. The integration module does not answer for them, so they never reach the shell's command service. They should be routed to it, show their captions even when no document handles them, and run when invoked.

The module already keeps a map from IdentifiedCommand to ICommand, and query and invoke go through it. Nothing puts the package's menu ids into that map, though. So once the modules are registered, I will walk the static table of entries. For each entry I look up the shell command by name and category through ServiceManager.Commands.FindCommand, set its Text to the table's caption, and add it under the command set guid and the entry's id. I keep the table as data rather than hard-coding each command, so the command table and the code stay in step. One thing I still need to check is whether FindCommand can return null for a name that is missing, because then setting Text would throw.

In the query path, text is only assigned when UpdateCommand returns Supported. An unanswered command therefore has no caption, which is what happens when no active document, active window or registered handler answers it. I will read target.Text before the early return, so the status stays just Supported but the caption still appears. A test should query the first entry with no handler and expect Supported plus "Update Database". It should then register a handler that enables UpdateDatabase and expect Supported|Enabled, and finally exec the command and check the handler ran once.